The quest tutorial past stage ten does not yet run end to end in the test scenes. The QuestsPopup and BeginnerBonusPopup scenes each carry their own camera under "Canvas/Camera", and their canvases are not tied to it. The aim is a scene setup that lets a test walk the player through the quests popup and on into the beginner bonus, so that collecting, closing and confirming all behave as they do in the game.

QuestScenes currently adds the quest panel and quest tutorial to the Battle scene, and gives the beginner bonus popup a gemAmount of 25. Nothing sets up the popups' own cameras. Each of these popup scenes has a Camera at "Canvas/Camera" that the real popup turns off so the shared UI camera can be used. In the test scenes that camera is not set as the canvas's worldCamera, so the canvas probably has no camera to render or hit-test against.

I'll loop over both popup names and add a Camera content at "Canvas/Camera". Its setup sets the parent Canvas's worldCamera to that camera. This follows the existing Content pattern and avoids hand-building a shared camera the test code doesn't have. It's still worth checking that a canvas without a camera is really what breaks the flow.

The new test should cover the full path. It presses the quest panel and collects quest 0, then closes the popup and fires OnAnimHideFinished. After that it checks that BeginnerBonusPopup appears and that the tutorial is not yet marked shown. Pressing OK should give 20 + 25 gems, mark the quest tutorial shown and unlock QuestView.